The veltaVo binding's LogTracking method, and the native callback that dispatches to it, type their parameter as the managed BfgStandardParams wrapper. The bindings are being reorganised so that the standard-params Java class has a managed wrapper under the Lorvoza naming, matching the other reporting types being renamed. LogTracking should take and hand over that wrapper so callers can use it without a mismatched type. The JNI method name and signature used to reach the Java method must not change.

Today the connector for logTracking gets the borrowed Java handle native_p0. It wraps it with Java.Lang.Object.GetObject<BfgStandardParams> using DoNotTransfer and passes the result to __this.LogTracking. The public virtual LogTracking(BfgStandardParams p0) looks up id_logTracking_... with the JNI signature "(Lcom/dalrivel/belvadex/veltavo/bfgStandardParams;)V". The managed type callers must supply is therefore BfgStandardParams. In the wider set of bindings, that class is being replaced by a LorvozaStandardParams wrapper, a plain Java.Lang.Object subclass with only a handle constructor. So this method has to refer to the new type.

I am changing only the managed type in two places: the GetObject<T> call in the callback, and the parameter type of LogTracking. Everything the JVM sees stays as it is. That covers the Register attribute, the "(Lcom/dalrivel/belvadex/veltavo/bfgStandardParams;)V" signature, the cached method id field, and the handler name. It also covers the Metadata.xml XPath comment and the DoNotTransfer ownership. Changing that signature would break method lookup against the Java class. The new wrapper registers "com/dalrivel/belvadex/veltavo/lorvozaStandardParams", which differs from the descriptor's bfgStandardParams. Whether the Java side still has a class of the old name, and how the two line up at runtime, needs a look. Subclasses that override LogTracking(BfgStandardParams) will no longer compile and need updating. The same goes for any other caller still passing BfgStandardParams. The same rename is applied to UpdateRule and its reporting-rule type elsewhere.

A test should build and confirm LogTracking accepts a LorvozaStandardParams. It should also confirm that calling it from Java through the registered handler reaches a managed override with the right argument. A null argument should probably still arrive as null.